In Station.SetRotation, the local names are hard to read. The cached transform position is called tmp and the loop variable is called child2, even though there is no other child. I want these renamed to say what they hold, so the edge-offset logic is easier to follow. Behaviour must stay exactly the same.

SetRotation copies transform.position into a local named tmp. It then uses that local for a few checks. If z is at or above 101, it shifts each child of objectBisy and textMinusMoney by 4 along x. It sets posTextMinusTo to -10 or 10 depending on whether z is above 50. If x is at or above 168, it shifts them by -22 along z. If x is at or above 150, it sets posTextMinusToY to -5 and moves the text down by 3. The name tmp hides that the value is the station's position. child2 suggests a first child variable that does not exist.

I'll rename tmp to position and child2 to child. I'll keep every comparison, offset and order the same, including the existing iteration over objectBisy.GetComponentInChildren<Transform>(). Changing what that loop iterates over would be a behaviour change, and it is outside the scope of a rename. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one is added, should confirm the marker and text offsets at the same threshold positions as before.